The attendance machine's session schedule has to stay consistent. The check-in window opens before the start time, the start comes before the check-out window, then the end time, then the latest departure. All times must be zero-padded HH:mm, and the late tolerance may not exceed 180 minutes. Invalid combinations must be refused rather than saved. We need regression coverage so these rules cannot quietly loosen.

Schedule on TuAttendanceTools takes start, end, grace, windowStart, windowEnd and departureEnd. It returns an object whose "minutes" field carries the tolerance. I want a theory test in AttendanceJobsTests that treats "saved" as "Schedule did not throw". The valid baseline runs 06:00, 07:00, 12:00, 14:00, 23:59 with grace 15, and for it I also assert that the serialized "minutes" comes back as 15. Each failing row but one breaks one rule. One has the window opening at 07:30, after a 07:00 start. One writes the start as "7:00", which checks that the format is strict two-digit HH:mm and not loose parsing. One sets grace to 181, just past the 180 limit. One sets windowStart equal to start, windowEnd equal to end, and grace to 0. That row expects rejection, so it pins strict ordering, a zero tolerance, or both. I can't separate those two from this row alone.

Only this test file is involved, so Schedule itself still needs a look. I have to confirm it already throws for each of these cases. If any row fails, the validation needs tightening rather than the test being relaxed. The test also needs a using for SolleDex.Services. Using Record.Exception keeps one row shape for both outcomes, instead of splitting the valid and invalid cases into separate tests.